The rows in the in-app purchase shop can get a height that depends on whether the press background is showing when they are measured. Each row's height should stay the same whether or not it is pressed, so the shop list lays out consistently.

Right now IAPShopPanel calls Initialize on each IAPShopItemButton, and Initialize ends with SetBackgroundEnabled(false). Only then does the panel call CalculateHeight on the row's LayoutItem. So the row is always measured with m_backgroundSprite hidden. LayoutItem probably counts only enabled widgets, so the height likely leaves out the press background. This would also explain why the pressed and unpressed states could disagree about the row's extent.

I'll move the measurement into Initialize. I'll turn the background on, call CalculateHeight on the row's LayoutItem, and then switch it off again so the row still starts unpressed. Putting the measurement in the button rather than the panel keeps the knowledge of which widgets toggle in one place. FacebookFriendButton gets the same treatment for its picture and background. The panel then only passes the LayoutItem to AddItem. It must stop calling CalculateHeight itself, or it would re-measure with the background hidden and undo the fix. I'll note in the doc comment that Initialize sets the height. A test should check two things. The row's height should match the height measured with the background shown. The background should be disabled once Initialize returns.